When the local tenant wizard creates a local tenant and signs in, the work after sign-in (the wizard error, navigation and clearing IsBusy) can run on a thread-pool thread instead of the UI thread. This risks cross-thread UI updates. Everything after sign-in should come back on the UI thread, and a test should guard it.

In the setup view model, the local sign-in call, which takes TenantContext, the trimmed lower-cased LocalAdminLogin, the trimmed LocalAdminPassword and the result, is awaited with ConfigureAwait(false). The rest of the method therefore resumes wherever the task completed, which is probably off the UI thread. Setting WizardError, then probably navigating and resetting IsBusy, all raise PropertyChanged from that thread. The other approach would be to keep ConfigureAwait(false) and marshal each property set back to the dispatcher. That scatters dispatch calls and is easy to miss, so I drop ConfigureAwait(false) on that await and let the UI synchronization context carry the continuation. Any other ConfigureAwait(false) earlier in the same method still needs a look.

The wizard test should pin down the final effect. I subscribe to the view model's PropertyChanged event and record app.Loop.IsUiThread when IsBusy turns false. After the dialog is cancelled and busy has ended, I assert that the recorded value is true. Because the value is a nullable bool, the assertion also fails if busy never reset at all.